When something goes wrong in the detail and material forms opened through the CAD host, the error is not reliably written to the program's log or shown to the user. Some callers, such as LibraryCad, reach the error logger through a field that never gets an instance, so reporting the failure itself fails and the real error is lost. Error reporting should work from these callers without their holding an instance, so failures can be diagnosed.

LibraryError exposes two CreateErrorGalravan overloads as instance methods. One takes a ShowMessage flag, and the other is the form used by the dimensioning code, which takes a CodeLibrary and has no message flag. Both write the error (an Err object, an Exception or Nothing) to the log file in the program folder. LibraryCad, and probably other callers, call them through a field that is declared but never assigned. In VB an instance call on Nothing raises a NullReferenceException before the method runs. So every reporting path from there throws a second exception that hides the first.

I could go through every caller and create an instance, but that is easy to miss somewhere and gains nothing. The methods probably need no instance state, though I still need to check the property that sits just above the first overload. The cleaner fix is to make both overloads Shared. VB lets a Shared member be called through an instance expression, even one that is Nothing, with only a warning, so the existing callers work unchanged. I will check that neither body touches instance members, and I will update the class summary to explain why the methods are Shared. A test should run a form path that reports through LibraryCad, such as the detail forms, and assert that it logs without throwing.